The property page tests only check the page's initial state, where Edit, Delete and the test button start disabled. Nothing exercises the jobs a user actually runs: adding a schedule, editing it, deleting it, and sending a test now through Outlook. We want tests that drive those flows the way a user would, so regressions in storing schedules, moving template files and refreshing the grid get caught.

The test helper module already has pieces for this: Click with form answers, Editor() to grab the open frmEditOneSchedule, WriteMail for a composed template, SentMail for what went out, and Stored() for the saved schedules. Each page test would otherwise repeat the same add sequence: set the ShowInstructions setting, click cmdEmailAdd, create a template with a recipient and subject, choose a pattern, then click OK. I'll put that in one AddSchedule helper. It takes an optional setup action, falling back to chkRepeatDaily when none is given, and optional answers for any dialogs. It returns the messages Click collects, so a test can assert on them.

Edit, Delete and the test button all act on the grid's current row, so I also want SelectRow. It sets grdScheduledEmail.CurrentCell, which is probably what enables those buttons. It is 1-based on data rows and uses cell 1, not cell 0, in case column 0 is hidden or the ID. The tests should cover a few things: an add stores the schedule and moves the .msg into the subject's folder, with the temp folder gone. Repeated edits keep a single schedule and its ID. A delete clears the store, the grid and the buttons. A test send carries the To, BCC and Subject lines.